The web tests keep copying the same small helpers into each test class. Each class has its own version of signing in a fresh user, making a unique name, clicking a command in a grid row, reading a count from the database, and filling in the login box. The copies have already drifted apart: the news and product classes match grid rows with different regexes. I want one shared set of these helpers that every test class uses, so fixing one means fixing all of them. The site tests should also expose the login-box check so other test classes can run it on their own pages.

In SiteTests there is a private LoginBox helper that builds the login form fields, meaning user name, password and the btn_login image coordinates. LoginBoxSignsInOnEveryPublicPage uses it in a loop over the public pages. For each page, the test checks that a wrong password shows "用户名或密码错误", that the right password lands on /Index.aspx, and that the register button goes to /Users/Register.aspx. The product tests keep an identical private LoginBox. Probably they run the same kind of check on their own pages. Several tests here also repeat a two-line pattern: create a Browser, then SignIn with Db.NewUser(...) and "secret". NewsTests and ProductsTests each carry their own Admin, Unique/Token and ClickInRow helpers, NewsTests also has a Count helper, and ForumsTests wraps Db.Scalar in Convert.ToInt32 everywhere.

The real cause is that nothing shared exists, so each class grew its own copy. The login-box fields are the clearest case of a copied literal. I will not move LoginBox itself into a common place. Instead, I will turn the entire check into an internal static LoginBoxWorks(page) on SiteTests. Other classes then repeat only the list of pages they care about, not the steps. The field dictionaries get written inline inside that method, since nothing else needs them now. The sign-in pattern becomes a Browser.SignedIn factory that takes an optional role. I use it with SiteRoles.ProductManager, with 100, and with no argument. Row clicking becomes a method on Browser, and the uniqueness and count helpers move onto Db as Unique and Number. Those changes belong to other files, and this class just calls them.

One behaviour shift needs care. The loop used to create one user before iterating and reuse it for every page. LoginBoxWorks calls Db.NewUser() itself, so now each page gets a fresh user. That should not matter, because each iteration already used a new Browser and the user was only ever signed in. Still, it means more rows get created. I also need to keep the assertion order exactly as it is: wrong password first, then the real sign-in, then a new Get before posting the register button. The register check depends on being back on the page, not on Index.aspx.

The sign-in factory must keep the password "secret", because LoginBoxWorks and the fixtures both assume it. I should check that Browser.SignedIn(100) passes the numeric role the same way Db.NewUser(100) did. I should also check that the no-argument overload gives the same default role as Db.NewUser() with no argument. Otherwise UserAdministration's "refused" browser could suddenly gain rights. Other classes with their own login-box copies, such as ProductsTests, have to switch to SiteTests.LoginBoxWorks. Their now-unused System.Drawing and IO usings can go once their helpers move.

As for testing, the existing facts are the specification. They should pass unchanged in meaning. The footer test still shows "产品管理" only to a product manager, and the admin test still reaches "新闻类别". If a shared helper is subtly wrong, for example a row regex that picks up the wrong row, the grid-clicking tests in news and products will fail. That gives enough coverage without adding new tests.